The "Micro II" order-entry prefill is inconsistent. One screen writes bid and offer prices to the shared clipboard under one set of names. The mini buy/sell order form reads under different names. As a result, prices picked in one place don't reliably prefill the order form. All screens should share one agreed set of bid and offer keys, so the right prices carry through.

Right now this spot stores prices under EnumClipboardName.BidPrice and EnumClipboardName.OfferPrice. When stsBBidBOffer is false it swaps them, so OfferPrice goes in the bid slot and BidPrice goes in the offer slot. The mini order form reads StockBuyPrice and StockSellPrice instead. The grid-selection handler already writes clipOrderEntry_Bid, clipOrderEntry_Offer and clipOrderEntry_Code. So there are three naming schemes and no single producer/consumer pair. I'll standardise on the clipOrderEntry_* keys, because the grid handler already uses them. That means changing this writer to clipOrderEntry_Bid and clipOrderEntry_Offer. In the mini order form, the reads for dblPriceB and dblPriceS (taken when the price is zero and _boolGetPrice is set) switch to the same keys. The grid handler also gains a StockCode write alongside clipOrderEntry_Code, probably for readers that still look up the code under that key.

The stsBBidBOffer swap logic should stay exactly as it is; only the key names change. Any other readers of the old BidPrice/OfferPrice/StockBuyPrice/StockSellPrice keys still need a look. A test should check that after this code runs, the mini form's buy price equals the stored bid and its sell price equals the stored offer, for both values of stsBBidBOffer.